The page's session setup has redundant noise. It goes through a throwaway temporary string to blank CustomerId and ContractorID. It also calls ToString() on query-string values that are already strings. This should read plainly and match the sibling pages' cleanup, with no change in behaviour.

On first load (!IsPostBack), the page sets a local tmp to string.Empty and assigns it to both SessParam.CustomerId and SessParam.ContractorID. It then calls SetClient(). In SetClient, when "ContractorId" or "ClientID" is present in the query string, the value is read and ToString() is called on it. Request.QueryString's indexer already returns a string, and each read is guarded by a null check. So the ToString() call does nothing except add clutter. The temporary variable adds nothing either.

I will assign string.Empty directly and drop the ToString() calls. The null guards stay, so there is no new null path. Sibling pages have the same SetClient block and get the same treatment. One of them blanks the fields with "" rather than string.Empty, which is equivalent.

This is a pure readability change. No test should see a difference. A check that the query parameters still land in SessParam, with CustomerId set from OrganizationId in the IsClient branch and ContractorID set from it otherwise, would confirm that.